The clear routines in the scheduling code pass a local named `num` by reference to every `ClearInvocations` call. The name says nothing about what the variable holds, so readers can't tell what it accumulates. It should get a descriptive name, with behaviour left exactly as it is.

In this clear method, after emptying `TimedCalls`, `FixedUpdateCalls` and `OneTimeCaller`, the code declares an integer set to zero. It then hands that integer by reference to `ClearInvocations` on `SectorUpdateEvent`, `UpdateEvent`, `LateUpdateEvent` and `ShiftEvent`. Since the same variable is threaded through every call, it is probably a running count of cleared handlers. That is an inference from how it is used; the helper's contract still needs a look. The name `num` hides that purpose, so I rename it to `clearedCount`.

I keep the structure as is: one shared counter, the same call order, and the value still unused afterwards. Switching to a discard or to separate counters would be a behaviour-adjacent change, not a rename. The other scheduling `Clear` methods use the same `num` pattern, so I rename them the same way for consistency. No test is needed beyond confirming that everything compiles and that clearing still empties every event.